The ambiguity-resolution step for quick-entry filters selects which surviving filters to resolve using a bare magic number, 24576, on the filter operation. Nobody can tell what that number means or keep it in step with the operation flags. The selection should be expressed by its intent, applying attribute value filters, and keep the same behaviour.

Right now, after the ambiguous filters are split off, I take the remaining filters and call ResolveQuickEntryAmbiguousFilter only on those whose FilterOperation, cast to int and masked with 24576, is greater than zero. 24576 is 0x6000, so two bits are set. The comment only repeats the number, so the real criterion is hidden. That criterion is "filters that apply attribute value filters", and the flags enum should already say that by name. So I mask with FilterOperation.ApplyAttributeValueFilters directly and compare against zero with != 0, without casting to int.

The key check is that this enum member covers exactly the same bits as 24576, probably both 8192 and 16384 as a composite. I still need to confirm this. If it is only one of them, filters carrying just the other bit would quietly stop being resolved. Using != 0 in place of > 0 is the usual flag idiom and only differs if the sign bit were set, which this mask does not touch. A test should build filters with each of the two bits, with both, and with neither, and assert that only the first three get ResolveQuickEntryAmbiguousFilter called.